On the car report page, a user can tap the selected option bar again to clear it. The app still treats the last option as chosen and sends that id when the user submits. If the user never picks an option at all, submitting continues anyway. The email subject then looks up the option list at index -1. A report should only go out when an option is actually selected, and the user should be told to pick one rather than getting a wrong report or a crash.

Today the OnClick handler for each check bar clears selectedOption and its IsSelected flag when the already-selected bar is tapped. It does not touch SelectedOptionId, so that id keeps the last value. B_OnClick asks for confirmation without checking anything, turns SelectedOptionId into reportTitle, and sends the request. Later it builds the feedback subject from base_report_option[SelectedOptionId - 1]. When nothing was ever picked, the id is 0 and that index is -1.

I'll treat 0 as meaning "nothing chosen". Deselecting will reset SelectedOptionId to 0. B_OnClick will check for 0 before the confirmation dialog, show an alert using the existing CategoryMsg1 text, and return. That one guard covers both the deselect case and the never-picked case. It also keeps the subject lookup off index -1, because the index is then at least 0. I'm not changing the subject's positional lookup here. It still assumes ids run 1, 2, 3 in list order, and I'll reword the comment so it says the guard exists instead of describing the -1 case.

While I'm in B_OnClick, I'll read customers_id as login?.details.id so a missing login doesn't throw there. The email line further down still dereferences login directly, so that path still assumes a login.

Tests should cover three cases. Submitting with no option shows the CategoryMsg1 alert and sends nothing. Selecting an option and then tapping it again gives the same alert. A real selection goes through with the right report_option_id and a subject naming that option.